The CheckOpenCL diagnostic tool crashes on non-Windows platforms such as Mono on Linux. Listing video adapters through WMI throws NotImplementedException there. The tool should keep running and produce its report. On non-Windows systems the adapter section can simply list nothing.

Right now the tool builds a ManagementObjectSearcher for Win32_VideoController and loops over searcher.Get() with no condition. On Mono that call throws NotImplementedException, so the report never gets past the adapter section. I want to gate the enumeration on Environment.OSVersion.Platform == PlatformID.Win32NT and use an empty ManagementObject array otherwise. A ternary needs both branches to share a type, so I cast the WMI collection to IEnumerable, which means adding System.Collections. I prefer a platform check to a try/catch because it keeps real WMI failures on Windows visible. Constructing the searcher itself stays unconditional, which I believe is harmless on Mono, but I should confirm that. A comment will record why non-Windows lists no adapter.

The wildcard import of Evvovik.DataProcessing.Tools gives way to an alias, OpenCL = Evvovik.DataProcessing.Tools.OpenCL. I still need to check that every OpenCL reference in this file resolves through that alias. A test should run the tool on a non-Windows runtime and confirm the report finishes with an empty adapter list. On Windows the adapters should be listed as before.